The UI test driver for FieldCal has no way to connect to a simulated meter's port the way a user does, and no way to answer a message box that pops up. Connection tests need both, so they can run the real window end to end.

The App test driver already drives the window through Type, Click, Text and Status, each marshalled onto the UI thread with Ui. Connecting means typing the meter's port into cbPort and clicking btnConnect. Every connection test would repeat those two steps, so I'm adding a Connect(Meter) helper that does exactly that. It doesn't wait or check anything. The tests then assert on the button text, the status, or the group colour themselves, which covers both a good connect and the case where no i-captor answers.

Some flows also raise a message box, and the tests have to get past it. For that I'm adding an Answer helper. It waits for any visible open form other than the main Form, then finds the Button whose Text matches and performs a click on it, all on the UI thread. Whether a native message box shows up in Application.OpenForms with its buttons as child controls probably depends on the Mono runtime. That still needs checking in a test that uses Answer.